The row-collector helper used when inserting detail rows keeps the document id in a field named B_ADD_TO_GRID and its parent form in a field named _Me. The names are confusing and hide what the fields hold. They should read as what they are, so the detail-insert code is easier to follow and maintain. Behaviour must not change.

Insert_Detail builds a GridRowCollector. It sets B_ADD_TO_GRID to the Id passed in, _Me to the IC_IU form, and line to the highest existing Line value. The collector then writes each grid row into Ds.Tables[0]. The first column gets the id, and P_DEC_QTY_FUN comes from the owning form. The names B_ADD_TO_GRID and _Me are unclear. One reads like a button name, and the other says nothing about its role. So I'm renaming them to Id and Owner.

This is a rename only. The fields stay public with the same types, string and IC_IU, and line is untouched. In the collector's class I have to update the declarations, the copy constructor that clones from another instance, and every use inside the row-add method. In Insert_Detail only the object initializer changes. Other references to the old names elsewhere still need a search. A quick check that Insert_Detail still fills Ds with the same id, row indexes and line numbers is enough.